On the high-scores screen, switching the score mode back to classic updates the mode heading and the button's label, but the names, levels and scores lists keep showing the previous mode's table. They should show the classic high scores, so the screen is not misleading.

In the branch of SwitchScoreModeButtonScript that moves the display to classic, the code sets the button's "Label" sprite to infiniteModeLabelSprite, since the button now offers the other mode. It also sets highScoresModeLabel's TextMesh to modeLabelClassic. It never touches highScoresNamesList, highScoresLevelsList or highScoresValuesList, so those text meshes keep whatever they showed before. That is the mismatch: the heading says classic while the rows belong to the other mode.

The fix is to fill the three lists in that same branch. The button already holds gameManager, and GameManagerScript keeps the tables per mode, so I ask it for the names, levels and values strings, passing GAMEMODE_CLASSIC. I reuse its formatting rather than rebuild the rows here. The branch that switches to infinite probably needs the same three updates with GAMEMODE_INFINITE, and that still needs a look. A test should toggle the mode more than once and check that all three lists always match the heading.